A test in ReportAndChecksTests calls File.SetUnixFileMode unconditionally on a fake `net` script. On Windows that call is not supported, so the test breaks there before it can check anything. The test should run on Windows as well as on Unix-like hosts.

The test writes a small shell script named `net` that prints a guest-account listing, with "Account active" set to Yes. It then marks the script user-executable with File.SetUnixFileMode, puts its directory at the front of PATH and runs the check. File.SetUnixFileMode is not supported on Windows, so the whole test fails on a Windows host. Yet the product it covers is a Windows optimizer, so Windows is exactly where the test should be able to run.

I plan to guard only the chmod step with OperatingSystem.IsWindows. The script itself and the PATH change stay as they are. This keeps the change minimal and also satisfies the platform analyzer. Skipping the whole test on Windows is another option, but it would give up coverage. Two things probably still need a look: the PATH is joined with ":" and the fake is a sh script without an extension, so on Windows it may not be found or run as `net`. The test should still pin down that an active Guest account is reported.